Typing a very large number, or an input that is just dots, into the bandar buy-in field throws an exception in UpdateSlider and breaks the popup. An input that is dots only should act like an empty field. An out-of-range value should count as more than any balance, not crash.

Right now UpdateSlider falls back to tableMinBuyIn only when inputField.text is literally empty. Otherwise it strips the thousands dots and calls int.Parse. If the text is "." or "...", stripping leaves an empty string, and int.Parse throws. A number larger than int can hold also throws, because of overflow. Either way the slider update aborts. I want the empty check to run on the dot-stripped text, so dot-only input takes the minimum buy-in. For parsing I'll use int.TryParse. When it fails, I'll set buyIn to int.MaxValue, because a value past int range is larger than any balance. The existing condition logic further down should then handle it like any oversized entry, but I still need to confirm that code copes with int.MaxValue.

Simply clamping the text, or catching the exception, would hide the intent. TryParse keeps it explicit. The regular buy-in popup has the same UpdateSlider pattern, so I'll fix both together. Tests should cover four inputs: "...", which should give the minimum buy-in; a digit string past int range, which should give int.MaxValue with no exception; "1.000", which should still give 1000; and plain empty text, which should still give the minimum.